When the stage data table is loaded, rows are split on "\n" only. Files saved with Windows CRLF line endings rely on a separate trim of a leftover carriage return. Line splitting should handle both LF and CRLF files directly, and match the other table loaders that parse tab-separated data.

Right now the stage DB text is split on "\n" with RemoveEmptyEntries, and row 0 is skipped as the header. Each remaining row is split on tabs. For a CRLF file, every row except a last one with no trailing newline still ends in "\r" after that split. The code makes up for it by trimming '\r' from the last column, and the comment says so. It works, but the carriage return is a line-ending artifact and belongs in the line split, not in per-column cleanup. I'll split on both "\r\n" and "\n" and do the same in AquariumExtenManager, AttendanceManager and LevelManager so all the loaders agree.

I'm keeping the Trim('\r') as a guard against a lone stray "\r", and rewording its comment since CRLF is no longer the reason for it. The index into strArrData still runs before the Length > 0 check, and I'm not changing that. With RemoveEmptyEntries, blank CRLF lines produce no empty rows. A test should cover an LF file, a CRLF file, and a file with a trailing newline, and check that the last column comes out clean in each.